In the fans screen, anything that belongs to one tab (Mis fans, Más fans, Premios) but sits outside that tab's panel stays visible when another tab is selected. Each tab's content should show only with its own tab. Separately, in the gift selector, the selected gift's sprite and each gift row's image are not wired up, so no pictures appear.

The setup code sets each tab controller's Controlador and then builds pages under gf.MisFans.pnPanel. Only pnPanel is toggled with the tab, so any other child of the tab object (labels, buttons, decorations) stays on screen regardless of which tab is active. Rather than hiding each stray object by hand, I reparent every direct child of MisFans, MasFans and Premios under its "pnPanel" transform, skipping the panel itself. Hiding the panel then hides everything in the tab. I probably need to gather the children into a list first, because changing parent while looping over panel.transform may skip children. I also need to check that "pnPanel" is present under all three, or Find returns null.

For the gift selector, the GUIRegalar spRegaloSeleccionado field and the row prefab's spImagen field on WidgetItemRegalable need binding. The Prefab call now has to return the row GameObject so I can bind its fields. A test should check that switching tabs hides the other tabs' content and that gift rows show their sprite.